When several selected images share a file name, the converter writes them all to the same JPEG in the Converted folder. "a.cdr" and "a.tga" collide, and so do two "shot.tga" files from different folders. The later file silently overwrites the earlier one, so the viewer shows the wrong picture for some entries. The Targa fallback also writes PNG data under a ".jpg" name, and its failures vanish without any trace in the log. Each source should get its own correctly formatted JPEG, and failures should be logged.

Today ProcessConvertion builds the output path from DocumentPath plus Path.GetFileNameWithoutExtension(sourceFileName) and ".jpg". Both the extension and the folder are dropped, so any two sources with the same base name end up in one file. The Targa fallback keeps the extension, which gives "a.tga.jpg". It still ignores the folder, so two "shot.tga" files from different directories collide there too. That fallback also calls bitmap.Save(Imgname) with no format, which writes PNG bytes under a JPEG name. Its two catch blocks are empty, and the Bitmap is never disposed.

I want a name that is unique within the session without encoding whole paths into file names, since full paths would get long and awkward. Keeping the full file name with its extension separates "a.cdr" from "a.tga". Adding ConvertdFiles.Count as a prefix separates equal names from different folders, because the count grows as entries are recorded. If p_source is already in ConvertdFiles, I reuse its recorded path, so converting the same source again overwrites its own file rather than creating a new one. The fallback should build the name the same way, so both paths agree. It should save with ImageFormat.Jpeg, log failures through m_objLogFile, and dispose the bitmap.

There are edge cases. The count only advances when an entry is added. After a failed attempt, the next source may therefore reuse that prefix, which is harmless because nothing points at the failed name. I still need to check whether the main Aspose path records into ConvertdFiles the same way the fallback does. If it doesn't, the count would not advance and names could clash. Numbering restarts at zero each run, so files left from an earlier run are simply overwritten. That seems acceptable for a scratch folder.

A test has to reach the mapping, so ConvertdFiles becomes internal. The harness must be able to create files in subfolders. The test should select "shot.tga", "drawing.svg" and the same two names under "sub", with the sub copies at different sizes. It should then confirm that each recorded path opens at its own source's size. For the Targa, it should check the colours only loosely, since JPEG is lossy. Other code that loads previews probably holds files open, so those images need disposing; otherwise later overwrites and deletes would fail.